When a required piece is missing, the configurator endpoints answer 500 with the full exception text in the body, stack trace included. Clients should get only the exception's message, such as "device instance is null.", while the log keeps the full detail.

Right now DoCommand catches NullReferenceException, logs the whole exception through _logger.Error, and returns Content(InternalServerError, e.ToString()). That string carries the exception type name and the stack trace along with the message. Callers only need the message, and the stack trace leaks internal structure into the response. Any other exception already gets a bare 500. I'll switch the body to e.Message and leave the logging as it is, so the full trace still lands in the log. A filtered or custom error object would be heavier than needed when the message itself is what clients read.

The summary comment on DoCommand should then say "the exception's message" rather than "exception text". The sensor calibration V2 controller has three more catch blocks built the same way, and they need the identical change. That includes its inline comment that still describes sending the stack trace. The test for the missing device should move from Contains to an exact Equal on "device instance is null.", which pins down that nothing but the message comes back.